The module startup, unload and lock helpers in this partial class are hard to follow. Many fields and methods have short opaque names such as ffd, dss, dsv, dte, dsw, ffy, fgl, fgm, dva and duz. Others have names that say the wrong thing: ProgressLimit and ProgressCounter actually gate unload, and ExitCounter counts lock users. The doc comments repeat these names, so they explain little. I want every name to say what the thing does, and the comments to read clearly. Behaviour must stay exactly as it is.

Right now the logic works, but reading it means decoding names. IsStartupPending checks ffd() with dss, and ffe() with dsv plus the native startup state. ExitCleanupCallback clears dss and dsv, and runs _cexit only while dte is set. OnUnloadEvent first tests ProgressLimit and exchanges ProgressCounter. It then decrements dsw and calls ffy when that reaches 0. The lock helpers use ContextHandle, fgk, fgl, fgm and ExitCounter. The exit-list setup writes dva, dvb and duz. The doc comments are written in the same vocabulary, so they describe mechanics without meaning.

Some of these names are worse than opaque, they are wrong. ProgressLimit is not a limit. While it is 0, OnUnloadEvent does nothing, so it really means the module is loaded. ProgressCounter is a one-shot guard: the exchange sets it to 1, so only the first call after a reset gets through. ExitCounter is a reference count for the lock object, incremented on acquire and decremented in ReleaseLockCount. ContextHandle holds the GCHandle of that lock. The reset helpers are named after the old field names: ResetDsqCounter, ResetDsoCounter, ClearDsfFlag, ResetDsdState, ResetDslState and ResetDsiState. They should be named after what they clear.

I could just rewrite the comments and leave the identifiers alone. But comments that explain "dss" would drift the moment anyone touches the code, and the call sites would still be unreadable. So I rename the identifiers themselves:
- ffd and ffe become HasPerProcessInitializers and HasNativeInitializers.
- dss and dsv become PerProcessInitialized and NativeInitialized.
- dte becomes NativeExitPending, and dsw becomes LoadReferences.
- ffv, ffy and ffh become InitializeModule, CleanupModule and InitializeDefaultAppDomain.
- The lock names become LockHandle, ConstructLock, GetLockObject, DestroyLock and LockReferences.
- The exit-list fields take the CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size. That last one matches the "32 slots" the comment describes.

The method names follow from their fields. The comments are then rewritten using the new names, keeping the same statements about ordering and conditions.

This is a pure rename, so the semantics must not move. In particular:
- The Interlocked.Exchange and Interlocked.Decrement calls still take the renamed fields by ref.
- The order in ExitCleanupCallback stays the same: PerProcessInitialized is cleared, then the NativeExitPending block runs, then NativeInitialized is cleared.
- RegisterDefaultAppDomain still stores the failure message before calling InitializeDefaultAppDomain.

In OnUnloadEvent, the local named failed actually means "this was the last load reference." I am leaving it as is here, but it deserves a look. The dst field in the reset next to these also keeps its name for now, because its role is unclear to me.

Module1 is partial, and these members are internal, so every other file that references the old names has to change in the same pass. That includes the sibling helpers, which are also being moved to descriptive names such as TidyString, NewArray, DeleteArray, ThrowStdException and InitializeAtlModule. I need to search the whole project for each old identifier, including any native-facing declarations or attributes that might bind by name. A build is the first check.

Tests should pin down the behaviour that a rename could accidentally disturb:
- OnUnloadEvent returns early when ModuleLoaded is 0.
- Only the first call after ResetUnloadStarted proceeds.
- CleanupModule runs only when LoadReferences drops to 0.
- ExitCleanupCallback clears both init flags on every call, but runs _cexit only once.
- ReleaseLockCount calls DestroyLock only when LockReferences returns to 0.
- The exit-list initializer sets begin equal to end with a size of 32, and returns 1 only on the path where the list is set up.